The Metalhead boss code, like several other actors, refers to its network messages and attack outcomes through names that are specific to the actor or inconsistent with the rest of the game. Metalhead uses its own message names for the missile rain and extended punch sync, and its own naming for hit/no-hit results. These should refer to the game-wide message identifiers and the shared attack result values that the damage code uses. This keeps message ids unambiguous across all actors and keeps attack results comparable everywhere. Metalhead's behaviour must not change.

Right now Metalhead registers two messages in AddMessageLinks, Message.MetalheadMissileRain and Message.MetalheadExtendedPunch. It switches on the same two in ProcessMessage, applying them only when RemoteRole is NetworkRole.Authority. It sends them from the state code: the extended punch sends an IntNetworkMessageExtraInfo of 0 or 1 depending on _extendedPunchDiagonal, and missile rain sends _missileRainCount. For results, ProcessAttackResult forces a deflected dud (attack name "MetalheadDeflectedDudProjectile") to AttackResult.ResultValue.DidNotHit. The ray-based hit path builds an AttackResultEx with AttackResult.ResultValue.Hit.

The trouble is that these names are local to this actor's view of the world. Other actors I'm touching at the same time spell the same ideas differently: GameActorMessage, CharacterMessage, AttackResult.Outcome, AttackResult.eResult. The message ids travel over the network, so every actor should draw them from one enum, GameNetworkMessageType. That way two actors can't end up with clashing or drifting numbers. The Result field is compared as an int elsewhere, against (int)CalteRia.Damage.AttackResultType values, so Metalhead should assign it the same way.

I'll move all six message references (two links, two cases, two sends) to GameNetworkMessageType.MetalheadMissileRain and GameNetworkMessageType.MetalheadExtendedPunch. Link, case and send must all use the same enum. If one site is missed, a sent message would not match the linked id and the non-authority side would silently never enter MissileRain or pick the right punch. For results, Hit maps directly to (int)CalteRia.Damage.AttackResultType.Hit. DidNotHit has no identically named counterpart, so I'm mapping it to Unaffected, since a deflected dud must never count as a hit. I should check that nothing downstream treats Unaffected differently from the old value, for example by playing a block or miss reaction. Keeping the comment about the dud rule makes the intent clear. I'm not adding a local alias or wrapper enum, because that would recreate the per-actor naming this work is meant to remove.

The payload encodings stay as they are: 0 means diagonal in the punch message, and the missile count is passed through unchanged. The authority-only guard is untouched. The remaining question is whether the old local Message enum still has other users in this file. It probably can be retired once nothing references it, but that needs a look.

A test should check that Metalhead links exactly the two GameNetworkMessageType ids it sends. It should also check that a non-authority replica receiving MetalheadMissileRain with a count ends up in MetalheadState.MissileRain with that count, and that an extended punch message of 0 versus 1 selects diagonal versus straight. Finally, it should confirm that a deflected dud yields Unaffected while a ray hit yields Hit.